BattleSystem checks, sets and clears the one-more-attack state bits on mStateF with raw numbers such as 4u, 0x04, 0x00000004u and 8388608u/0x00800000u. The code is hard to read, and it is easy to get the bits out of step. Give each bit a readable name everywhere it is used, with no change in behaviour.

In the turn-start handling, when TurnStartChr has bit 4 set in mStateF, the code clears that bit, ORs in 8388608u to mark the weapon-break-avoidance phase, and adds the one-more break weapon buff. The same two bits show up across the BattleSystem partials under several spellings. 4u, 0x04 and 0x00000004u all mean one thing, and 8388608u is the same value as 0x00800000u. Nothing at a use site says what a bit means, so a reader has to match values by hand. A typo in one spot would go unnoticed.

I'll write ChrDefine.STATEF.ONEMORE for bit 4 and ChrDefine.STATEF.ONEMORE_TURN for 0x00800000. This keeps the names next to the character definitions and avoids constants private to BattleSystem. I need to check that STATEF exists with those values, and that its type works with tstFLAG, clrFLAG and orFLAG taking ref mStateF. Otherwise the casts could change what the code does. Every partial that uses these bits has to change too: enemy turn flow, the revive/turn-update cleanup, the tutorial lesson 3 checks, and the break save/takeover restore. The comments that mention "flag 4u" should be updated as well. A test should confirm that a save/restore round trip and the one-more turn path produce the same mStateF bits as before.